The grid refresh code in the client's DataControl keeps its sort state in variables with unclear names, `SortaaS` and `Listaaa`. The `Listaaa` one is declared twice only so it can be handed straight to `Sort`. This makes the sort-restore logic harder to read and review than it needs to be. Clean it up so the intent is obvious, with the refresh still re-sorting and scrolling exactly as it does now.

Right now the refresh saves the grid's `SortedColumn`, its `SortOrder` (in a local oddly named `SortaaS`) and `FirstDisplayedScrollingColumnIndex`. It then adds or removes rows by the difference N and re-applies the sort. Each branch for ascending and descending declares a throwaway `ListSortDirection Listaaa` and passes it to `dataGridViewMain.Sort`. Nothing is wrong in how it behaves. The names just hide what is being held. I'll rename `SortaaS` to `Sortorder` to match `Sortcolumn`. I'll pass `ListSortDirection.Ascending` and `.Descending` directly and drop the temporaries. I'm keeping the two separate `if` blocks and the null check on `Sortcolumn` rather than merging them into one conditional expression. That keeps the edit small and leaves the case of no previous sort (`SortOrder.None`) plainly skipped. Restoring the scroll column afterwards stays as it is.

The same tidy-up fits the AutoUpdate helpers. One discards the unused result of `GetPrivateProfileString`. Another inlines the single-use locals in `FindNode`, `GetNodeValue` and `GetNodeList`. In both, how the code behaves stays the same. A test should check that after a refresh an ascending or descending sort on a column is kept, an unsorted grid stays in table order, and the horizontal scroll position comes back.